Three problems on the product details page. Turning Sider on leaves the CPU-fix toggle greyed out until something else refreshes the page. When a product's access lapses (for example, an expired VIP) and the page re-reads it, the page should show the locked "not free" state with the VIP activation option. Pending mandatory updates should be picked in proper install order, not by text order of their version strings.

In the Sider setter I already raise a change for CanToggleSider, but CanToggleCpuFix probably depends on the same value and never gets notified. Bindings therefore keep the CPU-fix toggle disabled after Sider is switched on. Raising CanToggleCpuFix next to CanToggleSider is the smallest fix. A test should assert that setting IsSiderEnabled to true raises CanToggleCpuFix and that it then reads true.

When the ownership refresh finds the access gone, both branches set the product to NotInstalled with a null AccessId and call ResetLockedProduct. Any entitlement retry scheduled earlier stays armed, though. It probably fires later and overwrites the locked state, so the page doesn't settle on the "این محصول رایگان نیست" title with CanActivateWithVip. I'll call ClearEntitlementRetry before ResetLockedProduct in both branches. I'm doing it there rather than inside ResetLockedProduct because that method may have other callers that need a look first. A test should open an owned product whose manifest has no files, turn off the club's VIP, refresh, and expect the locked title plus the VIP option. In the failed-reconnect path I'll raise LockedProductDescription before ScheduleEntitlementRetry, so the description is notified before the retry is armed.

Picking the first pending mandatory update with an ordinal string comparison of Version orders "10" before "9". I'll switch to the UpdateInstallOrder comparer so the earliest update in install order comes first.